Reading integer attributes from XML is done through several helpers. This class reaches into EtsInputController's ReadIntAttribute. Other classes use their own IntAttribute or ReadIntAttribute. An input wrapper that restores its start index, instance count, long address and per-instance number, type, filter, state and value has no real tie to the ETS input controller, yet it depends on it just to parse an attribute. We want one shared attribute reader used across the app, so the parsing behaves the same everywhere and classes stop depending on each other for a utility.

In InitWithXml this class reads its attributes through EtsInputController.ReadIntAttribute. Those are start (default INPUT_UNASSIGNED), count (default 0) and longadr (default LONGADR_UNASSIGNED). For each child element it also reads number, type and filter (default 0xFF) and state and value (default 0). The values pass to SetProperties and UpdateInstanceStates on the DevInputInstance. Nothing is wrong with the values themselves. The cause is structural: the only reason this class depends on the controller is this helper, and other classes carry near-copies named IntAttribute or ReadIntAttribute.

I'm moving the helper to a general Utils class and calling Utils.ReadIntAttribute here with the same element, name and default arguments. I'm not adding a local copy, because that would make the duplication worse. I'm also not keeping the controller method as the canonical one, since the instance, group, ECG and sensor classes would then all depend on an input controller. The byte and ushort casts at the call sites stay as they are. So does the GTIN parse, which uses ulong.TryParse directly.

The thing to check is that Utils.ReadIntAttribute behaves exactly like the old helpers for missing attributes, empty strings and non-numeric text. Otherwise defaults such as 0xFF or the unassigned markers could change silently. Every other caller of the removed helpers still needs a look so they all switch over. A test should load XML with missing, malformed and present attributes and check that the same defaults and values come out.